The XML doc comment that warns that a mask change must assign new arrays, because the saved "before" state holds references, sits above InitMask instead of MaskCmd. InitMask already has its own comment, so the warning appears to describe the wrong method. Tooltips and readers should see it on MaskCmd, where it applies.

Right now the summary block about change assigning new arrays is stacked directly above InitMask's own line comment, so the documentation tooling attaches it to InitMask. But InitMask has no change parameter. The text talks about the Action passed to MaskCmd and the before snapshot MaskCmd keeps, so it is just misplaced. Someone hovering MaskCmd gets no warning about editing the mask array in place, which is exactly the mistake that would corrupt undo state.

I'm only moving the block so it sits directly above MaskCmd's signature, leaving its wording and InitMask's line comment untouched. I'm not rewording or merging it into InitMask's comment, because the two describe different things. No code changes here, so there's no behaviour to test. The mask alpha refactor in Document is separate work done alongside this.